The file picker handler and the printer-attribute code in this view use unclear local names. The list of picker filters is called `l`. The loop variable over `DocumentFormatSupported` is called `file`, but it holds a MIME type. The color-capability flag is misspelled `colorsupprt`. Anyone reading or changing this code has to work out what each name means, and the `file` name points the wrong way. The wish is for names that say what each value holds, with no change to what the picker or the color combo box does.

In `Button_Click_Select`, the handler builds a list `l` of `FilePickerFileType` entries. For each entry in `DocumentFormatSupported` it asks `MimeMapping.MimeUtility.GetExtensions` for extensions. When that returns null it adds a `*.*` pattern, and otherwise one `*.ext` pattern per extension. When `DocumentFormatSupported` is null, it adds a single `*.*` entry instead. The list then goes to `FileTypeFilter` through `AsReadOnly()`. The loop variable `file` is a MIME type string, not a file, so the name misleads anyone reading the lookup call. Further down, `colorsupprt` is a bool that is true only when `PrinterAttributesResponse.ColorSupported` is non-null and true, and it picks between one and two color-mode strings.

I plan a pure rename: `l` becomes `fileTypes`, `file` becomes `mimeType`, and `colorsupprt` becomes `colorSupported`. I could also rename `colormodesupported` or `all`, or reshape the logic, for example by folding the two `Add` branches together or simplifying the null-and-true check. I'm holding back on those so the change stays a clear no-op in behavior and is easy to review. All three names are locals, so nothing outside these methods refers to them. Every use sits inside the same method bodies: the `Add` calls, the `FilePickerFileType` constructor argument, the `GetExtensions` call, the `FileTypeFilter` assignment, and the ternary that builds `colormodesupported`. I need to catch each of those uses, or the build breaks.

There are no new edge cases, because the control flow and values do not change. A null extensions result still gives a `*.*` pattern, and a null `ColorSupported` still counts as no color. No new test is needed. A successful build is the real check, plus a quick manual run confirming that the picker filters and the color combo box look the same as before.